In Bluetooth Setup, pressing Discover does not fill the device list, so there is nothing to assign a channel to or connect. The main window also throws whenever it is asked to light the LED for a channel text that matches none of its LEDs, such as a row still reading "Select Channel". Discover should list each device found by address and name, with its channel still to be chosen, and enable Connect. An unmatched channel should simply light no LED.

Nothing on MainForm handles Discovery.OnDiscoveryCompleted, so when Bluetooth Setup's Discover button starts a discovery the results are never used. I'll handle the event on MainForm, because Discovery lives there. The handler acts only when BluetoothForm.ButtonPushed is 1, the Discover case, so discoveries started for other reasons leave the list alone. It clears ListViewDevices, adds one row per device with Address, Name and "Select Channel", enables ButtonConnect, puts ButtonDiscover's BackColor back to the system Control colour and empties LabelInfo. An empty result clears the list and still enables Connect. I need to check that this matches what the Connect path expects.

The LED helper uses First, which throws when no label's text matches the channel. Rows left as "Select Channel" are probably passed to LED_SetPair or LED_ConnectAudio, so that can crash. I could switch to FirstOrDefault and add a null check. A small SetLED that loops over the seven labels and colours each one whose text matches, ignoring case, is clearer and lights nothing when there is no match. LED_SetPair keeps blue and LED_ConnectAudio keeps lime. The row-click handler on BluetoothForm that shows the channel combo is part of the same flow. Tests should check that Discover lists the rows exactly as "address|name|Select Channel" and enables Connect, that a picked channel is written into its row, and that Connect pairs the devices. The dialog helper should rethrow assertion failures raised inside a modal window.